When the lines graph is selected and no second variable list has been chosen, validation on OK lets the dialog close anyway. Instead, the user should be sent back to variable selection, as the existing comment admits is intended but never happens. This way the lines graph cannot be built without its second list.

Right now the check for a missing second list sits inside the block guarded by GraphTypesIndex == 3. The nested condition tests GraphTypesIndex == 2, which can never be true there. So when SecondVariableString is null for the lines graph, no ValidateOnOKException is raised, and the user never gets sent to event_SelectVariables. The comment above the block even says this. The fix is to move the check out to the same level as the other top-level checks, before the statistic-graph block. I'll combine the two nested ifs into one condition and keep the same exception: CallUIMethod with an EventArgumentsForValidate calling event_SelectVariables. Then I'll reduce the comment to say only that the following checks are for the statistic graph.

The statistic graph keeps its check for too many variables in the first group, with ShowDialogAgain. A test should confirm three things. With index 2 and a null second list, OK triggers the select-variables UI call. With index 2 and a second list set, it passes. Index 3 behaves as before. I should also check whether an empty string, as opposed to null, needs handling. For now I'll keep the null comparison.